The PVP lucky-draw test only checks that a gift appears on the Battle screen after the player's account wins a match. It never checks what happens at the next login, where the prize dialog should congratulate the winner and state their daily and overall ranks. A regression there would go unnoticed. The test should also cover the second session: after the win, a fresh start opens the prize dialog from the main menu, and the dialog's note must name first place in both the daily and the overall ranking.

Right now PvpLuckyDrawShowsAGiftAfterAWin does everything inside a single `using (var g = new GameRun())` block. It opens Battle, confirms there is no gift before a win, returns to MainMenu, calls WinAMatch against `g.Servers`, and then expects m_profabAdventureMistGift(Clone). When the block disposes, the game and its servers go away together. That makes it impossible to restart the game against the same servers and inspect what the win left behind.

To test the prize dialog at the next login, the servers have to outlive one game run. So I plan to use the class-level helpers instead. I assign `servers = NewServers()`, launch with `Start(() => Shown("MainMenu"))`, drive the game with `Do` and `Until`, and call `Stop()` between the two sessions so the second `Start` connects to the same servers. The first session keeps its current steps but adds a short `wait 0.5` before clicking attack, so the menu has time to settle. The second session clicks `OnPriceClick`, waits for the dialog, and reads `Price + "/m_ulNote"` through `Label`.

The assertion compares the exact colour-tagged string "恭喜您获得[ffff00]日排行第[00ff00]1[-]名和总排行第[00ff00]1[-]名[-]!". This pins both ranks to 1, which is correct because our account is the only winner. It also locks the markup, since a dropped or misnested tag would show on screen. The `Price` path constant and a `Label` reader probably need adding or checking. The PVE tests get a similar exact-text check on the level note.